In `GetTransform`, the local variable that holds the project base point is named `projectucDoc`. The name is unclear and does not say what it holds, so the coordinate-transform logic is harder to read and review than it should be. Rename it so it plainly describes the project base point. Behavior must stay exactly the same.

`GetTransform` fetches the project base point through `BasePoint.GetProjectBasePoint(doc)` and stores it in `projectucDoc`. It then uses it in three places. When `useTrueNorth` is set, it passes the point's `Position` to `GetProjectPosition` to get the angle. The `Shared` case combines its `SharedPosition` and rotated `Position`, and the `Project` case negates its rotated `Position`. The name `projectucDoc` reads like a document, not a base point. A reader of the `Shared` branch could easily think a document object is involved.

I'll rename it to `projectBasePoint` to match the call that produces it, and update all four uses. The `Site` case reads the survey point directly, and the `Internal` case uses `XYZ.Zero`, so neither branch needs to change. This is a pure local rename with no change to types, calls or arithmetic. Outside callers are unaffected, and the compiler will catch any use I miss. No new test is needed. Any existing test of the `Shared` and `Project` origins should give the same results after the rename.